Calling the package list endpoint with no paging query parameters returns nothing useful, even when packages exist. A caller who just wants the list should get packages back with reasonable default paging. Without that, every client has to remember to pass pageIndex and pageSize explicitly.

GetAllPackagesAsync takes pageIndex, pageSize and desc and uses them directly. When the request to GetPackageList omits the query string, those ints probably bind to 0. A page size of 0 then yields no rows, and a page index of 0 probably gives a negative or wrong skip. So the endpoint comes back empty even though packages are in the database. I want to fix this in the service and not push it onto callers. Making every controller parameter required would break clients that omit them. The clean option is to treat non-positive values as missing: pageIndex falls back to 1, and pageSize falls back to 30. I normalize before building the query so the ordering and desc handling stay as they are.

The integration test already checks GetPackageList with explicit paging. I'll add a call with no parameters and assert that the array is non-empty. That pins down the default behaviour, since at least one package has been created earlier in the test. I don't assert an exact count because other data may exist. Explicit paging with pageSize=1 should still return exactly one item.